When a project's external links are updated and only the email changes, for example when links are handed from one user to another, the new value is not stored. The stored links, including the serialized external_links parameter, should reflect the latest email.

ProjectExternalLinks.IsEquals handles nulls: two nulls are equal, and one null against a non-null is not. Otherwise it compares only the three nested links, procore first, each through its own IsEquals. The email field never takes part. Two link objects that differ only in email therefore count as equal. Probably the change handler, onExternalLinksChanged, uses this check to decide whether anything changed, so an email-only update is dropped. I still need to confirm that in the project code.

The fix belongs in IsEquals rather than the caller, because that is where equality is defined, and any other caller gets the right answer too. I compare email with string.Equals, which is ordinal and null-tolerant, before the nested links, and I update the summary comment to match. The test should send two updates that differ only in email and then check two things: that Params.ExternalLinks.email holds the second value, and that the blob deserialized from external_links holds it as well.